The world boss tests are skipped as unfinished, so the boss health bar and the damage ranking go unchecked. Two things players do during a boss fight are not tested at all. The first is using the bar to auto-walk to the boss. The second is coming back with diamonds after the boss kills you. I want the skipped tests running again and both of these behaviours covered. The bar should walk the role to where the boss stands. A role the boss has killed should be offered a paid revive, stay dead without enough diamonds, and be revived and charged when it has enough.

Right now both world boss tests carry `Skip = "hM unfinished: see the report"`, so neither runs. The bar-follows-the-boss test and the damage-ranking test already have full bodies, so I expect them to be ready to switch back on. I'll remove the Skip and make them plain `[Fact]`s. Nothing checks the bar's path-finding button or the diamond revive, and those two paths cross the most systems: the bar, task auto-pathing, death state on `Player`, the NPC dialog and the diamond balance on both client and server.

Both new tests need the same starting point: a role in the main city with the boss standing there. I'll put that in one static helper that returns the bar. It enters the city under a given name and waits for `CreateSecondaryUI`. It then starts world boss 6101 through the harness server with `StartWorldBoss(1, 6101, 1000, 120)`. Finally it waits until `BossBatBloodUI.Instance()` exists and `Pve_Mgr` knows NPC 6101. Waiting on both matters. The bar can appear before the NPC object is spawned, and the path and revive steps need the NPC. Copying the setup into each test would be the other option, but a helper keeps the boss id and its stand point (10, 16) in one documented place.

For walking, I'll send `FindPath` to the bar and check that `TaskListen` reports auto-path. Then I'll run until the server-side position of the role is within 2 units of (10, 16). Checking on the server rather than the client transform proves the movement was actually sent. The 1500-frame limit allows for a real walk across the city.

For the revive, the server kills the role through `KillByBoss`, and I wait for `player.dLDIsDie == 1`. Talking to NPC 6101 should open a `CommonDialog` with "花费10元宝立即复活". That is the offer to revive for 10 diamonds (元宝), which reaches the client as a type-7 JSON reply. The edge case is too few diamonds. With the server balance at 5, `DiamondRelive` must leave the role dead after a short wait. With 30, the role must come back to life. After that the server balance must be 20 and the client's `diamond` must drop by exactly 10. I'll add a few frames of wait after the revive before comparing balances, because the diamond update probably arrives as its own message after the state change.

On the harness side, I still need to check that `ArenaRole`, `KillByBoss` and a settable `Diamond` on `RoleState` exist, and add them if they don't. The fake server also has to answer a talk with NPC 6101 with the revive dialog and charge the diamonds. The tests should pin down four things: the exact dialog text, that the revive is refused below the price, the 10-diamond charge on both sides, and that the walk actually reaches the boss.